The spare library list panel is out of step with the shared types and spare manager it uses. The module, entity-state and spare-manager members it refers to have been renamed or reshaped elsewhere, so the panel probably no longer builds. The panel should work against the current API and keep the same behaviour: the confirmation column shows in the same modules, the same spare states are editable, unconfirmed spares stay out of catalogue actions, and deleting from a swarm list still behaves differently from other lists. The file-library and search panels need the same alignment.

Right now the panel decides several things from enum values and manager calls. The confirmation column is visible when the module is `TypeModule.Ship` or `TypeModule.Undefined`, editing is allowed and the list belongs to neither a catalogue section nor a swarm. The edit command is enabled only for spares in `EntityState.ConfirmedAndNotSent` or `EntityState.Changed`. The set-to-catalogue and unset-from-catalogue commands are blocked for `EntityState.NotConfirmed`. The two loaders call `RefSpareManager.LoadSparesByMCatalogueSection` and `LoadSparesOfSwarm` with an `out` list. Delete passes `deleteNotContainedItems: !IsSpareListOwnedBySwarm`.

Those names have probably moved on in the shared libraries. The module enum now seems to use `None` for the undefined module. The entity states seem to be `Normal`, `NormalOnlyEdit` and `Waiting`. The loaders seem to take the list by `ref`. The delete call now seems to expose a `requiresCheckingForLinks` flag. The sibling panels show the same kind of drift. The file list panel moves to `TypeModule.HSEQ` and `TypeModule.Ship` and qualifies `Shared.Module` and `Shared.FileManager`. The search panels use `ActionMode.View`/`None` and `global::Resources`. So this panel has to follow the same renames.

For each rename I keep the meaning rather than inventing new rules. `Undefined` becomes `None`, so the column rule stays "ship or no particular module". For editing, `ConfirmedAndNotSent` maps to `Normal` and `Changed` maps to `NormalOnlyEdit`. The two catalogue commands keep a single exclusion, now `Waiting`. The comments around the edit and catalogue checks still speak of the old state names. I need to look at whether that wording still fits after the mapping.

The switch from `out` to `ref` means the local `spareList` must be definitely assigned before the call, so I initialise it to null. I don't want to restructure the loaders around a different return shape, because the boolean-plus-list pattern is what the rest of the method relies on. On success the list is assigned to `SpareList` and the previous selection is reselected. On failure `SpareList` is left alone, exactly as before. The swarm loader's comment about setting the swarm flag only after a successful load is untouched. That flag logic is not part of this work.

Delete needs more thought, because the parameter is not a plain rename. The old flag said whether items not contained elsewhere are deleted with the spare. The new one says whether to check the spare for links. I keep the same expression, `!IsSpareListOwnedBySwarm`. Swarm spares are attached to nothing, so only non-swarm lists should warn about links. I rewrite the comment to say that instead of describing item deletion. Whether the manager still removes uncontained items on its own needs a look on its side. I won't assume it here.

A test should pin down the mappings:
- The confirmation column is visible for `Ship` and `None` when editing is allowed and the list is neither section- nor swarm-owned. It is collapsed otherwise.
- The edit command enables only for `Normal` and `NormalOnlyEdit`, given access and editing rights.
- Both catalogue commands refuse a `Waiting` spare. Unset additionally requires `IsContainInMaterialCatalogue`.
- Delete passes `true` for section and filter lists and `false` for swarm lists.
- A failed load leaves the current `SpareList` unchanged.